The per-drawing import timing code uses numbered stopwatch variables, sw6 and sw7, that say nothing about what they measure. You have to read the log message further down to find out. This makes the import performance instrumentation harder to read and maintain. The wanted outcome is the same timing and the same log output, with each stopwatch named for the phase it times: applying changes, and accepting and saving.

Inside the per-drawing loop there are two timing blocks. One wraps the two-pass application of changes. Pass 0 applies user-sourced changes and pass 1 applies all other sources. It logs "[ImportPerf] dwg {dwgId}: applyChanges=...ms" at debug level. The other wraps accepting the drawing's changes and calling SaveDrawing(dwgId), and logs "acceptAndSave=...ms". The stopwatches are called sw6 and sw7. The numbers probably follow some earlier ordering of timing points. They carry no meaning here, and the apply block is long, so by the time sw6 is stopped the reader has lost track of what it started on.

I am renaming them swApplyChanges and swAcceptAndSave, matching the labels already in the log messages, so the variable and its output read the same. I am not pulling the timing into a helper or a disposable scope. That would change structure and exception flow inside the try blocks, which is more than a readability fix calls for. A plain rename keeps when each stopwatch starts and stops exactly as it is. Each variable is local to its own try block, so the new names cannot clash with anything outside. I still need to check whether other numbered stopwatches earlier in the method (sw1 to sw5, if they exist) deserve the same treatment for consistency.

Behaviour does not change. The log strings and the IsDebugEnabled guards stay identical, so any tooling that parses the "[ImportPerf]" lines keeps working. No new test is needed. A compile plus a debug-level import run showing both lines as before is enough.